The tags client in Kernel.Clients is hard to read and maintain because its shared state and helpers carry names that say nothing: the gRPC client used for every server call, the "is the server missing" check, the pending-item set, the packet counter, the mutex name, the empty result array and a key-filling helper. Comments quote these same names, so they explain nothing either. Please give them names that say what they hold or do, across every file of the client, with the behaviour of every call left exactly as it is.

This file holds a slice of the tags client. Its methods share two members with opaque names. xyGiiVGZNr is the client that every server call goes through, for IsManagerValid, SetTags, CheckNumberOfViewers, ViewPing and RemoveViewer. VjPiUeRin0() is the guard that gates the IsManagerValid and SetTags calls. IsManagerValid skips the call and returns false when the guard is true. The SetTags path returns false early on the guard, then checks it again just before sending. If the second check is true it sends nothing but still returns true. The doc comments name the guard by its opaque name, so a reader learns nothing about what it tests.

The cause is only naming; the logic itself is fine. Judging from how it is used, the guard probably tests whether the tags server client is absent. So I'm calling the client m_TagsServer and the guard IsTagsServerNull. I'm also turning the guard into a property rather than keeping it a method, because it reads as a state query and takes no arguments. That means every call site drops its parentheses, and the declaration itself, wherever it sits in the class, has to change from a method to a property. I still need to look at that declaration and confirm its body really is a plain null test with no side effects. If it does anything more, a property named that way would mislead.

I'm renaming rather than wrapping, for example by adding well-named aliases that forward to the old members. Aliases would leave two names for the same thing and keep the unreadable ones alive in the code. The class is clearly split across several files in the same namespace, and they reference the same members. So the rename has to land everywhere at once, or the build breaks. The other parts need the same treatment. The pending set used as a lock becomes m_PendingItems, the counter used by Interlocked.Increment becomes m_PacketId, and the lazily created dictionary becomes m_ReceivedPackets. The key-filling helper becomes FillTagKeys, the mutex name becomes m_RetrieveAllTagsName, and the empty array returned by RetrieveAllTagsName becomes emptyDynamicTagsNames. The comments that quote the old names get updated in the same pass.

Edge cases are about keeping behaviour identical. The 60000 ms deadlines stay as they are, and so does the catch that turns any exception into false. The double check in the SetTags path stays, including the quirk that it returns true without sending. IsConnected keeps building its own TagsClient from GrpcCertificateHelper instead of using the shared client; only its comment changes. Timing is one thing to watch. If the guard was a method that read a field, a property that reads the same field behaves the same. But I should not cache the value, because the second check exists exactly because the state can change mid-call. The lock on the pending set must still lock the same object instance after the rename.

What else has to change: every partial file of the client, which includes the threaded and direct SetTags senders, the limit and deviation toggles, and the RetrieveAllTagsName flow. Other classes may also touch these members through reflection or string names. That seems unlikely for private members, but I'll search for the old identifiers as strings before finishing.

Tests should pin down behaviour, not names. With the server client unset, IsManagerValid returns false and no request is made, the alarm toggles return without calling, and RetrieveAllTagsName returns the empty array without taking the mutex. With a stub server, SetTags sends one request with a 60-second deadline, and a throwing stub makes it return false. Packet ids from GetNextTaskId should keep increasing by one across threads.